The motion-stopping routine's check for whether a visual is the main window's root content is hard to read: it converts the main window to a content control before reading its content. Simplify it so the intent is clear and behaviour stays exactly the same.

StopVisualMotion walks the visual tree. At each node it asks whether `root` is a UIElement and is the same object as the main window's content. If so, it clears the opacity animation and sets Opacity to 1. To reach Content, the code casts `Application.Current.MainWindow` to `System.Windows.Controls.ContentControl` and then uses `?.Content`. A WPF Window already derives from ContentControl, so the cast adds nothing. The fully qualified type name only makes a long one-line condition harder to scan.

I'll read `Application.Current.MainWindow?.Content` directly. A null MainWindow still gives null through `?.`, and casting null gave null before, so the comparison fails the same way. The `==` between the element and an object operand is reference equality in both forms, so only the window's root content gets the opacity reset. A test should check that the root content ends with Opacity 1 and no running opacity animation, and that nested elements are left alone.